The consult menu opens the anchor-rod table in the viewer, but it does not do the same for the plate table or the truss table. Users should be able to open both of those through their consult commands, just as they open the anchor-rod list. Each file should be passed to the viewer with a real mode rather than "0", so it opens as a proper read-only consultation.

The current test runs the anchor-rod consult menu item, checks that exactly one EDITION view was recorded, and checks that the command line starts with the Tigeancr.blx path and is not the path followed by " 0". The plate and truss consult tags, CONSULT_TOLES and CONSULT_TRUSQL, probably do not yet route to the EDITION viewer the same way, so nothing covers them. I plan to make both tags open their tables in EDITION through the same path as the anchor rods, using the same non-zero mode argument. That means the tag2cmd dispatch, and whatever helper builds the viewer command, still needs a look so all three share one route instead of each keeping its own branch.

In the test I rename the method to mention tables rather than anchor rods. I drive the two new tags through FileJobsTests.Run, which takes the tag string, and collect the results into the same shown list as the menu click. Then I assert that three entries were recorded. The old check only compared the first entry to the exact "Tigeancr.blx 0" text. I replace it with a check that no entry ends in " 0", which covers all three files without hard-coding the plate and truss file names. I keep the StartsWith check on shown(0) so the anchor-rod path stays pinned. The catalogue loop for TalbeTo stays unchanged.